In the watcher form, pressing the watch button with an empty field or a folder that doesn't exist throws an unhandled exception. The user should instead be told why the folder can't be watched, and whatever was being watched should keep working. The form should also release its watcher when it closes.

Today watchFolderButton_Click assigns watchTextBox.Text straight to fsw.Path. That setter throws an ArgumentException for an empty or missing directory, and nothing catches it, so the click handler fails. I'll wrap only that assignment, catch ArgumentException, show ex.Message in a MessageBox and return early. Returning before EnableRaisingEvents and the handler re-subscription means a failed path leaves the earlier watch as it was, because the setter threw before changing anything. Validating with Directory.Exists first would duplicate the setter's own rules, and its message would probably be less precise. In Dispose I'll add fsw.Dispose() under the disposing check, since fsw probably isn't in components.

The existing test expects a throw, so it has to change. It should assert that a modal dialog opens for both the missing path and the empty path. It should also check that after a good watch, a failed one lists nothing. The tests need a generic modal-answering helper, and the folder-browse test can be rebuilt on it.